When a database that is already loaded gets opened again, the viewer builds a second manager and tree entry for it instead of switching to the one already loaded. Reopening should activate the existing database, so the tree keeps no duplicate entries and no database is loaded twice.

The open routine falls through to constructing a new DatenbankManager with the tree view every time it reaches that point. It does this even when GetDatenbankManager(db) would already return a manager for the same database. The result is a duplicate manager and tree node, and probably doubled loading work. Right before that construction, I'll look up the existing manager. If one is found, I'll call SetActiveDatabase(db) and return it, so the caller gets the same object it would get for a normal open. I prefer this to deduplicating later in the tree code because it stops the duplicate before anything is built. It also keeps the AllowMessageBox and upgradedBaseData handling only on the fresh-load path.

Further down there is a check, AktuelleDatenbank == db, that exits early after updating the error status label. If both values are null, that check matches and skips the real work. I'll add a guard that db is not null. I still need to check whether GetDatenbankManager copes with a null db. Tests should pin two things: opening the same database twice yields one manager and makes it active, and a null db no longer takes that early-return branch.